The packet factory that turns raw SeaTag bytes into typed packets dispatches on the first byte using bare integer literals such as 1, 12, 17 or 22. The packet classes also hard-code those same numbers as their own type. Nothing ties a case label to the constructor of the class it belongs to, so reordering, adding or renumbering packet kinds invites silent mismatches. The dispatch and the packet constructors should refer to each packet kind by a single shared, readable name, with no change in which class handles which code.

Today the switch in the factory matches `testBytes[0]` against raw numbers. Code 12 goes to `ArgosPosDepth` along with the row's latitude, longitude, location class and date. Codes 17, 18 and 19 go to the accelerometer series. Codes 13, 14 and 15 go to the Geo2 packets. Codes 8 to 10, 16, 21 and anything else unlisted fall to Undefined, which keeps the raw bytes. The cases are not even in numeric order (18 comes before 17, and 14 before 13). That makes it hard to check by eye that every number really matches the class it constructs. The classes themselves repeat the literals, for example `type = 17` in `Accel3AxisTS` and `type = 22` in `ArgosPosMag`.

The cleanest fix is to cast the byte to the `Types` enumeration and switch on its members: `SDPT_GEODAILY`, `SDPT_POSDPT`, `SDPT_HRA_TS` and so on. I prefer this to named integer constants because the enum gives each code one authoritative definition. The constructors can then assign `(int)Types.X` or `(byte)Types.X`, depending on the field type they use, so the factory and the class read the same name. I must keep each mapping exactly as it is: `SDPT_HRA_GS` goes to `AccelGforceTS`, `SDPT_HRA_TS` to `Accel3AxisTS`, `SDPT_HRA_3XMS` to `AccelMeanStdTS`, `SDPT_MODEN3` to `ModEn3`, and `SDPT_POSMAG` to `PosMag`. I will leave the order of the cases alone so the change stays a pure renaming.

Casting a byte that has no enum member is legal in C#. An unknown code such as 21 (`SDPT_POSDP2`, which the switch does not dispatch) or 8 still reaches `default` and ends up as Undefined, so that behaviour is unchanged. The key risk is an enum value that differs from the literal it replaces. I need to check each enum value against the old number. Alongside this, `SamDaily`, `Hst_Depth`, the accelerometer classes and the Argos position classes get the same substitution in their constructors.

A test should feed one byte array for each listed code through the factory and assert two things: the concrete class returned, and that its `type` equals the first byte. It should also confirm that 8, 16 and 21 still yield Undefined with the raw bytes kept.